The dimension code in the framing extensions project carries a long tail of using directives for namespaces it no longer references. Examples are the graphics and text-note management namespaces, the workshop options and frame products, and the geometry analyzer parsers. This clutter hides the file's real dependencies and produces unused-import warnings. It also keeps modules looking coupled when they are not. The file should import only what it actually uses and still compile and behave exactly as before.

The file sits in the ZenveFen.Revit.FramingExtensions4D.Classes.Dimensions namespace. Its using block has grown over time and now includes many imports the body probably no longer touches: Classes.Graphics, Graphics.TextNotesManagement and Graphics.Dims, Framing.Intelligent.Extensions and Intelligent.Families, Framing.FramingOut, WorkShop.Options, WorkShop.FrameProducts, GeometryAnalyzer.ParsersToCsharp, and ElementUtils.Classes.FamilyInstances.Beam. The same cleanup is going on across sibling files, including another one in the Dimensions namespace, so this is part of a broader dead-import sweep.

I'll only delete directives and leave every other line alone. I'm keeping the ones that still look load-bearing: FramingServices, Utils.Comparers, Framing, Utils, ZenveFen.Geometry and Geometry.DataClasses, ZenveFen and ElementUtils, DataClasses, WorkShop, GeometryAnalyzer, and the static import of DimensionManager. The static import matters most, because its members are used without qualification and the tooling can fail to flag that correctly.

The main risk is that one of these namespaces still supplies an extension method. Those are easy to miss because no type name appears at the call site. Dropping such a directive would break the build rather than change behavior. So I'll rely on the compiler, not on a text search, and rebuild the whole project. I also need to check that removing a namespace doesn't change which same-named type or extension overload gets picked. A clean build with identical dimension output on an existing wall or assembly view is the check to pin down. I'm leaving the blank lines behind for now; tidying them is cosmetic.